Pressing the inventory button while the hero is dead and a fully charged respawn soul shard is bringing him back should do nothing. The interface should stay in HUD mode and the HUD should stay visible. Today that case has no coverage, so a regression that opens the inventory mid-respawn, or leaves the HUD hidden, would go unnoticed.

The rule comes from PrpgInterface.SwitchToInventory (:183-201) and SceneController.OpenInventory (:197-237). Once the hero's health is spent, the inventory refuses to open. The respawn path in Hero.Death (:1865-1875) and Respawn (:1767-1790) revives the hero through a full Respawn shard, and the hero is still at zero health in that window. The likely failure is an interface that flips its mode or hides the HUD before the open is refused, so the player is left with no HUD. I still need to check that the early return in SwitchToInventory comes before any HUD hiding.

A test should build the real situation rather than set health to zero by hand, because it needs Death to run with the shard present. Put spikes in the start piece, give the hero a Respawn shard charged to its maxCharge of 40, drop health to 1, walk him into the spikes, and step until health reaches 0 or below, capped at 300 frames. Assert that the hit actually landed so the test cannot pass vacuously. Then press and release the inventory button, step once, and check that ui.mode is still InterfaceMode.Hud and the HUD is visible.